The round-over state of multiplayer domino keeps two booleans, onClickReady and onSendReady. They are named like event handlers, and one of them has exactly the same name as the OnClickReady method apart from case. Reading the ready/game-over handshake is therefore harder than it should be. They should read as state, meaning "ready was clicked" and "ready was sent". Behaviour must not change. The same cleanup should tidy similar vague names in the other multiplayer domino logic classes.

Today MpRoundOver tracks the handshake with two fields. onClickReady is set when the player presses continue. The GameOverWin, GameOverLose and GameOver paths check it and call OnClickReady() again once the server's result arrives, so whichever of the two comes second advances the round. onSendReady guards the "18" ready message so it goes out at most once per round. OnEnter resets both to false. The trouble is purely naming. The line "if (onClickReady) OnClickReady();" reads like a handler checking itself, and nothing in the field names says they are flags about past events. I'm renaming them to readyClicked and readySent, past-participle state names, rather than adding comments or converting to an enum. The two flags are independent, and an enum would change the structure for no behavioural gain.

Everything keeps its current ordering. readySent is still set after the guarded send, so pressing continue again does not resend. The reset in OnEnter still happens before readyState is rebuilt. These are private fields, so the rename stays inside this class. I'll rename every reference in the same pass, and the compiler catches any I miss. Alongside it I'm renaming idGlobal to idPlayer where it holds the result of GetRealId, fRevenge to isRematch, and isConnect to isConnected in the lobby logic. No test should need to change. Existing coverage of the click-before-result and result-before-click orders, and of a single "18" per round, should pass as it is.